Translating a form currently walks into the children of our own translated controls (buttons, labels, checkboxes, edit boxes and the like) and overwrites their inner parts. Those controls' internals get clobbered with the wrong text. Nested plain labels inside ordinary containers should still be translated, but a translated control's internals must be left alone.

Translate walks the child controls of the one it is given. For each child it does the translation work for that child, then calls Translate(ref child, pDictionaryUI) on every child without exception. The comment says this is on purpose, so labels nested inside containers are reached. The problem is that the walk also goes into our own composite controls. Once such a control has been handled as a unit, recursing into it lets the dictionary lookup hit its inner sub-controls and overwrite them.

The variable s already holds the child's type name and is used in the checks above, so I can gate the recursion on it. I skip the call when s contains Controls.Button, Controls.Label, Controls.CheckBox, Controls.RadioButton, Controls.EditTextBox, Controls.EditCheckBox or Controls.EditComboBox. Everything else, panels and group boxes for example, still recurses.

Contains is a substring match. Controls.CheckBox does not match Controls.EditCheckBox, which is why both are listed. Any type whose name merely contains one of these strings would also be skipped, so that is worth checking. If a new translated control type is added later, it needs to be added to this list too.

A test should show two things. A label nested in a plain panel still gets translated. The inner parts of, say, an EditTextBox keep their values after Translate runs.